RichLabelManager spells out SLua.LuaFunction in some places and plain LuaFunction in others, so the same type is named two ways in one class. This is noisy and inconsistent. The wanted outcome is to refer to the Lua function type uniformly by its short name, with no change in behaviour.

RichLabelManager already refers to the link handler type as LuaFunction in the declared type of _linkMap. It then switches to the fully qualified SLua.LuaFunction in three places: the initializer of that same field, the parameter of RegisterLinkKeyHandler, and the local that fetches the handler before calling luaFun.call(key, dataObj, labelObj, addInfo). Because the field's declared type already compiles as LuaFunction, the short name probably resolves through a using directive, likely for SLua. That means the SLua prefix adds nothing, and dropping it does not change which type is bound.

I'm only making the naming consistent. Adding an alias or wrapping the type would be extra machinery for a purely cosmetic fix. Other classes are getting the same treatment, for example GameFrameWork.AssetManager and System.Convert. The public signature of RegisterLinkKeyHandler stays the same type, so Lua bindings and callers should be unaffected. Still, I should check that no other LuaFunction is in scope that could make the short name ambiguous. A compile is the main check. A quick test that registering a key and triggering it still reaches the Lua callback would confirm nothing shifted.